A long-poll dequeue for one remote space blocks every other space on the server's message exchange. While one client waits with a maximum wait, all other clients' dequeues and confirms stall behind it. Waiting on one space should not delay any other space.

The server-side Dequeue takes the shared `sync` lock. It looks up the SecureClientQueue for the remote space and sets its StatusMessage. Then it calls `info.Buffer.Dequeue(maximum, maximumWait)` while still holding that lock. When a maximum wait is given, that call can block for the whole wait. Anything else that needs `sync` for a different space then queues up behind it. My fix is to do only the lookup and the status update under the lock, then leave the lock and do the blocking buffer dequeue outside it. I'd rather not add per-queue locks or rework the structure, because the buffer probably handles its own waiting. That still needs a check to confirm the buffer is thread-safe on its own.

The test should add two endpoints, "tentacle" and "other". It starts a background thread that dequeues on "tentacle" with a five-second wait and sleeps briefly so that thread is parked. Then it dequeues on "other" with no wait and asserts that this returns in well under two seconds. Finally it joins the waiting thread so the test doesn't leak it.